The CRM module code, starting with the class in the MelveLin.Application.CRM.Modulo namespace, has built up using directives for namespaces it no longer references. Examples are MelveLin.DTO.Enums.CRM, the Wac mobile namespaces and the NFE/NFSE interface namespaces. They clutter the headers, produce IDE warnings and suggest dependencies that are not there. The unused directives should be cleaned out without changing behaviour.

The file opens with a long block of usings. Several of them probably resolve to nothing the file still uses: MelveLin.DTO.Enums.CRM, MelveLin.DTO.Enums.Faturamento, MelveLin.DTO.Models.AutoCom, MelveLin.Geral.Modulos.Base, the Infra EstadosGlobais/Fastlo/Helpers/Tools.Services namespaces, the two Mobile Wac namespaces, and the FENLEMEXComponentes Comunicacao and ServicosNFE/ServicosNFSE interface namespaces. They likely date from code that has since moved or been deleted. I'll drop only those and keep the parent namespaces the file still relies on, such as MelveLin.DTO.Enums, MelveLin.Infra.Enum, MelveLin.Infra.Modulos and MelveLin.Utils.FENLEMEXComponentes. I prefer this to sweeping in global usings or reordering. The header stays minimal and reviewable, and the same cleanup goes across the other affected files in one pass.

The risk is that a type resolves only through one of the removed namespaces: an extension method, an enum used unqualified, or an attribute. The compiler catches these, so a full build of every affected project is the real check. I still need to look at conditional-compilation blocks, where a reference may be hidden behind a symbol that is not defined in the default build. No tests need to change. The existing suite passing with a clean build confirms behaviour is unchanged, since using directives have no runtime effect.